The app lets any Windows 10 build past its "Windows too old" check, but early Windows 10 builds probably lack the Bluetooth support it depends on. Those machines should get the old-Windows message instead of failing later. The combined program-element collection should also be a concrete list.

The status getter returns OLD_WINDOWS_VERSION only when Environment.OSVersion.Version.Major is below 10. Any Windows 10 build therefore moves on to the NoBluetoothRadio check and beyond, even early builds that probably lack the Bluetooth APIs the app uses. A major-version test cannot tell builds apart. I want OperatingSystem.IsWindowsVersionAtLeast(10, 0, 15063) instead. It compares major, minor and build together, so Windows 11 and later builds still pass, and it reads more clearly than adding a build comparison by hand. A test should pin down that build 15063 passes and anything earlier, including earlier Windows 10 builds, returns OLD_WINDOWS_VERSION. The helper needs a runtime that provides OperatingSystem.IsWindowsVersionAtLeast, so the project's target framework still needs a look.

ProgramElements currently returns a lazy IEnumerable built from Equipment, TiltSets, Checklists, CookingGroups and CoolingGroups. Any caller that enumerates it more than once, or wants Count or indexing, rebuilds the chain each time. I'll materialise it with ToList. Using Concat<IProgramElement> lets me drop the Cast call. Callers that assumed IEnumerable still compile. While here, I'll trim the comment on the blank-configuration fallback.